A REST-style reply (MessageVersion.None) that comes back without the benchmark timing header makes the inspector fail. The header is passed straight to double.Parse, which throws on null. Such a reply should just give no time, the same way the SOAP path handles it, so that calls keep working.

When the reply has MessageVersion.None, the inspector reads the HttpResponseMessageProperty and hands the benchmark header value, looked up by Constants.IxrirenHttpHeaderPrefix plus Constants.BenchmarkHeader, directly to double.Parse with the invariant culture. If the service did not set that header, the indexer gives null and the parse throws ArgumentNullException. A missing diagnostic header then breaks the whole reply. The task says the SOAP branch already leaves the time null in this case, so the HTTP branch should behave the same way.

I read the header into a local once and parse it only when it is non-null. Otherwise time keeps its initial null. I considered double.TryParse, but that would also hide malformed values. I only want to tolerate absence, and a present but bad value should still fail loudly. Tests should check that a missing header gives a null time, and that "125" parses to 125.0 whatever the current culture is.